The Toast helper's documentation is misleading. It says the default of 3000 is passed straight through as milliseconds, which contradicts the toastLengthSeconds parameter name. Callers cannot tell what unit to pass. The comment should describe the real unit and default. The dialog code also keeps an unused local.

The summary on Toast claims that, despite the name, a default of 3000 goes to the toast Length and is used as milliseconds. A caller reading toastLengthSeconds would expect seconds, so the comment and the parameter name disagree. The comment should describe what Toast actually does: take a length in seconds, default to 3, and give the toast a value in milliseconds. I'm only rewording the documentation, not the behaviour, so before I settle the wording I'll re-read the Toast body to confirm the default and the conversion. Renaming the parameter instead would touch every named-argument caller, which is more than this needs.

In the list dialog method, the result of Dialog.Instance.ShowAsync<ListviewDialog> is stored in ret and never read. I'll await the call without assigning it. The awaited behaviour stays the same.

This fits the small tidy-ups I'm making across the other services, such as clearer local names and dropping needless temporaries. Nothing functional changes, so no test needs to change. If Toast has a test, it should pin down that the default toast lasts three seconds.